Players who have exactly the price of a locked bike in coins can't unlock it. They get "Not Enough Coins" and need at least one coin more than the price. Having exactly the price should be enough, leaving a balance of zero.

The unlock handlers in playerSelect compare PlayerPrefs.GetInt("gems") against bike3Cost, bike4Cost and bike5Cost using a strict greater-than. A balance equal to the cost fails the check and shows the not-enough popup. The existing test encodes this wrong rule: with the third bike, 4000 coins is refused, 4001 unlocks it and leaves 1. I'll change the comparison to greater-or-equal in all three branches, not just the one the test covers, so the bikes behave the same. The deduction that follows should then leave exactly zero, with no special case needed.

I'll rename the test to say it needs as many coins as the price. It should pin both sides of the boundary for the third bike. With 3999 the popup must read "Not Enough Coins". With 4000 the unlock must succeed and gems must drop to 0, Bike3Bought must become "True", the upgrade buttons must show and unlockBG must be hidden.